The time ruler view models and several other scheduling view-model classes carry summary comments that restate their behavior with worked examples (cell counts, which cells show the hour, time designator versus "00"). Nothing checks these against the code, so they can quietly drift as the code evolves. The wish is for these classes to carry no such prose, with behavior unchanged.

Today TimeRulerViewModel, its CreateCells method and TimeRulerCellViewModel each have a summary describing what they do: one label per time cell in the ruler's own time zone, stepping through the visible time like the day cells, and rules for when the hour, designator, "00" or minutes appear. Sibling classes across the scheduling code (the day view visual data for both grouping modes, the month view visual data, the appointment cache, the time scale collection) carry the same kind of narrative comments, and they are being dropped together. I am removing the comments rather than rewriting them. Keeping them accurate means re-deriving the numbers every time the cell logic changes, and nothing would flag them when they go stale.

No executable line changes, so CreateCells, the cell constructor and the captions behave exactly as before. One thing still needs a look: these are public types, so if the project generates an XML documentation file with missing-comment warnings treated as errors, the build could break. If the worked examples are worth keeping, a test of the cell count and the first-cell and full-hour labels for a given visible time and scale would pin them down better than prose.